In the GVE war report popup, the Init method keeps the two troop detail lists in locals named list1 and list2, and the wounded config record in data1. Nothing in those names says which list belongs to the viewing player's side and which to the opponent, even though the assignment flips depending on whether the player attacked or defended. The many power-lost, troop-count and summary calls that follow are easy to swap by mistake. The locals should be renamed so each one states its role. Behaviour must not change at all.

Init first checks wrc.IsAttacker(). When the player attacked, list1 gets wrc.attacker_troop_detail and list2 gets wrc.defender_troop_detail. When the player defended, it is the other way round, with the defender list in list1 and the attacker list in list2. After that, every "my" figure is computed from list1 and every "other" figure from list2. That covers SetLegends, the CalculateAllPowerLost, CalculateAllTroopKill, CalculateAllTroopNotGood, CalculateAllTroopLost, CalculateAllTroopWound and CalculateAllTroopSurvive pairs, and the three SummarizeAll* pairs that fill the allmy*/allother* fields. The pairing is correct right now. But "1" and "2" only line up with "my" and "other" by convention, so a reader has to trace back through the branch to confirm it. Someone editing one of the long call blocks could easily pass list2 into a "my" slot and nobody would notice.

The fix is to name the locals by role: mysidedetail and othersidedetail. That matches the mytd/othertd naming that sits beside them in the same branch. I considered two other approaches. One is to name them after attacker and defender. That would be wrong here, because the role swaps with the branch and the consumers care about perspective, not about who attacked. The other is to extract a helper or a tuple return. That would touch more structure than a readability fix justifies. A plain rename leaves control flow and types untouched.

While I'm in Init, data1 has the same problem. It holds the ConfigBattleWoundedData for "battle_wounded_7", and its loss_rate feeds the healed percentage in the recovery text. Naming it woundedData also separates it from the nearby data variable, which holds the ConfigGveBossData. The expression (1.0f - loss_rate) * 100 stays exactly as it is.

I need to catch every use of each renamed local, because a missed one would simply fail to compile. That is a useful safety net. All uses are inside Init: the two declarations initialised to null, both branches of the if/else, the two SetLegends calls, the twelve Calculate* calls, and the six Summarize* calls. I also have to make sure the new names don't shadow anything else in the class. They are distinct from the allmy*/allother* fields and from mytd/othertd, so they shouldn't. There are no null-handling or ordering edge cases, since assignment order and values are unchanged. The lists still start as null and are always assigned in one of the two branches before use. The comment about both lists being matched against the same legend list by uid still holds as written.

Nothing outside this method should need to change, because these are locals and not part of any signature. Other report popups probably use the same list1/list2 pattern, but I'm leaving them alone to keep this change narrow.

For verification, the thing to pin down is that the perspective mapping is preserved. For a report where the player is the attacker, the "my" totals and summaries must come from attacker_troop_detail. For a defender report, they must come from defender_troop_detail. The recovery text must still show the same percentage for a given loss_rate, for example "70" for 0.3, as the existing comment describes. Comparing the popup's displayed values before and after for one attacker report and one defender report would confirm nothing moved.